On the sales input screen, the 得意先債権情報 dialog should show a customer's 売掛金残高 including that customer's other slips dated after the last closing and up to the current slip's date. Right now it does not reliably pick up those slips, so the balance a user checks before entering a sale can be stale or wrong. The balance should move when another slip for the customer is saved within that date range, and should not move for a slip dated after the slip being entered.

The balance in FK20 starts from a closing figure and then adds URIKK and MUKE sums from R11_URINYUKN for the customer, filtered by R.DEN_YMD > @P3 and R.DEN_YMD <= @P4. The dialog then shows that total. The slips on screen are excluded through the JogaiUriDataNo and JogaiNykDataNo numbers. My suspicion is that DEN_YMD is stored with slashes, while stYmd and ymd are passed as plain digit strings. If so, the string comparison is off, because '/' sorts below every digit, and the query probably drops the slips it should count.

Rather than reformatting the parameters, I plan to strip the slashes from the column inside the WHERE clause with REPLACE. The rest of FK20 and its callers can then keep the parameter format they already use. Whether other queries in FK20 compare DEN_YMD the same way still needs a look. Once the other-slip sums are added, I also keep a copy of UrikkZan and MukeZan as the balance without the on-screen slip, which is probably needed wherever the current slip's amount is added back separately.

The test has to drive the date the way a user does. It sets txtDenYmd, marks it Modified and fires txtDenYmd_Validated, then reads 売掛金残高 from the dialog. The existing data is unknown, so it compares before and after values instead of absolute ones. After saving a 4102 slip dated tomorrow (3×2,500 plus 2×8,000, plus 10% tax, giving 25,850), the balance for a tomorrow-dated slip should rise by exactly that amount. The balance for a today-dated slip should stay unchanged, which pins down the upper date bound.